The GC status controls do not agree on what the UI size modes are called. The external status indicator checks SMALL and LARGE, the indicator panel checks Maximum, and the tile status view checks Middle and DualStatus. One mode chosen for the whole status area therefore makes some controls grow while others stay small or only half-resize. The size mode should have just two values, Small and Large, and every control should react to them the same way. The device-ID members for "unspecified" and the main GC should also take their new names.

Right now `ExternalStatusIndicator` keys everything off `EUISizeMode.LARGE` and `EUISizeMode.SMALL`. In `SetSize`, height is `LARGE_HEIGHT` (38) when the mode equals LARGE and `SMALL_HEIGHT` (28) otherwise. Width is `LARGE_WIDTH` or `SMALL_WIDTH` (445) times `_widthRate`, passed through `Convert.ToInt32`. The two labels take their designer `MaximumSize` or `MinimumSize`. The fonts and spacing are then set in two separate `if` blocks, one for SMALL (space 0, fonts 9 and 8.25 scaled by `_pointToPixel`) and one for LARGE (space 3, font 12.25 and so on). `GetStatusTextFontSize` picks a base of 19 or 14 points the same way. The field default is SMALL, and the parameterless constructor chains with `EDllID.UNSPECIFIED`.

The enum clearly carries more than those two members. The indicator panel's `SetSize` tests `Maximum`. The tile status view tests `Middle` for its gap and `DualStatus` for whether it reports the scaled frame size. Each control understands a different subset. Suppose the panel is put into `Maximum`. It takes its `MaximumSize`, but when the mode reaches this indicator it matches neither LARGE nor SMALL. Height and width fall through to the small values, and neither font block runs, so the labels keep whatever font they had before. That is the inconsistency I want gone.

I could teach each control about every existing member, for example treating Maximum and DualStatus as large here. That only spreads the five-way vocabulary further, and each control would still guess what Middle means. The controls only ever distinguish two layouts, so I am collapsing the enum to `Small` and `Large` and updating every comparison to match. In this file it is a mechanical rename: the field default, the doc comment on `SetSize`, the six checks in `SetSize`, and the one in `GetStatusTextFontSize`. The numbers and the order stay as they are, including setting Width and `_size` before the refit and measuring the status text at the default size.

There is one edge case to check. With a two-member enum, the separate Small and Large font blocks cover every value, so the hole where no font block ran disappears. The ternaries keep their "anything not Large is small" shape, which is now exact. In the same sweep the device-ID enum renames `UNSPECIFIED` to `Other`, so the default constructor chains with `EDllID.Other`. The panel's main-device ID becomes `EDllID.GCZ`.

Other code must change alongside this. The enum definitions themselves change, and so do the panel's `SetSize` and the tile view's `SetMargin`, `GetHeight` and `GetWidth`. The new small category label beside the tiles should use Small and Large from the start. Any other caller that still names the old members will fail to compile, which is useful because it flags every remaining site. I still need to search the solution for `EDllID.GC`, `UNSPECIFIED` and the old size names, including persisted settings that might store them by name.

A test should pin down that `SetSize(EUISizeMode.Large)` gives height 38 and `Small` gives 28. It should check that the two labels take their maximum and minimum sizes respectively. It should cover the width rounding: with a width rate of 1.5, 445 × 1.5 = 667.5 rounds to 668. It should also confirm that the parameterless constructor uses `EDllID.Other`. On the panel, one test should show that Large gives `MaximumSize` and that its indicators follow the same mode, so the panel and the indicators can no longer disagree.